Constructor bodies across the binding classes name the local that holds the StartCreateInstance result inconsistently. Some call it `__id`, others `__o`. In some classes `__id` already means the JNI constructor signature. Readers can mistake the created-object reference for the signature. One uniform name that cannot collide with the signature variable is wanted, so the construction pattern reads the same everywhere.

Today each constructor calls `_members.InstanceMethods.StartCreateInstance`, stores the returned reference in a local, and passes its `Handle` to `SetHandle` with `JniHandleOwnership.TransferLocalRef`. It then calls `FinishCreateInstance`. In this file and several others the local is `__id`. In the Art view classes `__id` is the signature string passed to both calls, so the result there had to be `__o`. The same value goes by two names, and `__id` means a signature in one class and an object reference in another. Renaming only the Art variable would leave the `__id` overload in place. So I pick a third name, `__r`, for "reference", and use it everywhere: the `()V` constructor, the three-argument `ReactSpan` constructor, and the matching blocks in the other binding files.

This is a pure local rename. The call order, arguments, ownership transfer, `GC.KeepAlive` in `finally`, and the early return when `Handle` is non-zero all stay the same. I check that no enclosing scope already declares `__r`, since that would shadow it or fail to compile. I also need to find every remaining `__id`/`__o` result variable in the files not yet covered. Verification is a clean build plus the existing construction tests. Behaviour should not change at all.